When the server reports an attachment staple pack as failed, opening its export drawer (as the documents screen does) leaves the export stuck generating forever. It should end in the Failed state so the user sees the failure. Copying the share link should also not crash when no clipboard handler was supplied.

The export work runs inside a TaskCreationOptions.LongRunning StartNew with an async body. An inner catch around the polling logs the exception with System.Console.Write and then swallows it. Any error raised there probably never reaches the handling that would move ExportState to Failed, so the UI stays in its generating state. I rethrow after logging and keep the log line. StartNew with an async delegate also returns a Task<Task>, and that outer task completes at the first await. Whoever awaits it sees neither the real work nor its exceptions, so I call Unwrap. I should still check how that returned task is consumed.

Separately, the share command calls copyTextToClipboard directly. A caller may build the view model without that delegate, so I call it with ?.Invoke. The test fakes IDordeTorApi through a DispatchProxy that always answers with an Error pack, sets IsOpen, and spins until ExportState is Failed within ten seconds.